Several management services hard-code the literal page number 1 when they fetch relations or groups, and 6 as the user PIN length. These magic numbers are scattered across services and easy to let drift. They should come from one shared, named place.

Today `GroupRelationshipsService` builds `Relations.RelationsGetParameters` with `GroupId = principalId`, `Page = 1` and `PageSize = int.MaxValue`, so it fetches everything in one page. `UserRelationshipsService` and `GroupsService` repeat the same bare `1`. Elsewhere the PIN request passes a literal `6`. Nothing is broken, but the meaning of these numbers lives only in each call site. I want them named once and shared.

I'll reference `Constants.DefaultPageNumber` from `IpPbx.UC.ManagementAPI.Utils` in each service and add that using directive. I'm keeping `PageSize = int.MaxValue` inline for now to keep the change narrow. The constant must stay at 1, because the paging API probably starts at page 1, so behaviour shouldn't change. I also need a look at whether other services still use a literal page number. A test should confirm that the request still asks for page 1 with the same page size, and that the PIN request still asks for length 6.